On the field menu, pressing RB does nothing. It should go straight to the status screen. First it should ask which party member to look at, reusing the character list. Once the status screen is open, the shoulder keys should step through the party: RB to the next member, LB to the previous one, and LB past the first member should wrap to the last. Cancelling should return to the list with its cursor on the member last viewed, and cancelling again should return to the field menu. None of this should throw.

Today the main menu's input handling in MenuMain has a case for the 128 input, which runs Scenario. Any other value falls through to the default branch, which moves the cursor over one column of m_currentTouchList.Length rows. Nothing handles RB, so the shoulder key has no effect on the field menu. I'm assuming RB arrives as 256 next to the existing 128 case. I should confirm that against whatever builds the input value before relying on it. The fix is a new case that plays the decide sound through SEkettei2 and calls m_menuManager.NextMenu(MENU_ID.CHARA_SELECT_STE). That reuses the existing status-selection list, so I don't need a separate shortcut path into STATUS that skips choosing a member.

Stepping through members on the status screen, and keeping the list's cursor in step with the member last viewed, probably already exists or lives in the status and character-select code. I still need to check that LB from member 0 wraps to the last index, and that cancel hands the shown member's index back to the list cursor. If either is missing, that code has to change as well.

The test needs a party larger than two, so it walks to the recruits at (4,5) on the second map, talks to them, and checks that GetPartyMemberNum is 3. It then opens the main menu, presses RB, and expects CHARA_SELECT_STE. It confirms the choice and expects STATUS. For each step of the walk it checks the name and the LP, waza, jutsu and strength fields against m_playerWork, and the order Julian, Ellen, Julian, Thomas pins the wrap from the first member to the last. Cancel should then leave CHARA_SELECT_STE with cursor 2, and a second cancel should leave MAIN. The test routes PlayerLoop.exceptionHandler into a list so that any exception fails it, and it restores the handler and returns to the title in a finally block.